The host's typed-line protocol lets a line send any message, with any value, to any object by name. Scripts and tests can therefore call handlers such as a shop's buy method or an upgrade method directly, reaching code no player could reach, and skipping disabled buttons and inactive panels. Tests built on this prove little about what a player can actually do. The host should offer only what a player has: touching a UI object, which lands only where a real touch would, and the fighters' on-screen controls. Anything else should be reported as an unknown line.

Today every line that is not one of the fixed commands (wait, screen, pause, press, swipe, load and the rest) goes to Send. Send takes the shortest run of leading words that names an object, treats the next word as a message name, and calls SendMessage on that object. Any words after it are turned by Parse into a bool, int, float or string. Nothing stops a line from naming a controller object and one of its internal handlers. The tests lean on this: they send OnUpgrade to "Upgrade", OnBuy to "ItemShop" and OnSelectGoldPackageConfirm to "PurchaseGold", and one passes a character object straight to OnSelectCharacterReal.

That is the core problem. A button whose collider is disabled, or a panel that is inactive, still answers a direct SendMessage, so a test can pass while the real UI would refuse the touch. The protocol needs to describe the player's reach, not the code's.

I am replacing the catch-all with two verbs. "tap <object>" joins every remaining word into the name, so names with spaces such as "icon_FINAL LIGHT" or "1 icon" still work, and name#n still picks the n-th match. Tap finds the object with Named and refuses if nothing is found or if the object has a collider that is disabled, which is what NGUI's hit test would do. Otherwise it sends only OnClick, with DontRequireReceiver, and returns true. Inactive objects are probably already excluded by Named; I still need to confirm that. "control <fighter> <input> [values]" looks up the fighter's PlayerControl and dispatches through a fixed switch: DoMoveInput h v, DoJump, DoRoll, DoAttackL, DoAttackH, DoCharge, DoReleaseCharge and DoSpecial n. Any other input returns false. I am choosing an explicit switch over reflection or an allow-list of message names because the compiler then checks every input against PlayerControl, and nothing new can slip through by spelling.

Edge cases follow from this shape. The fighter name is taken as the single word words[1], unlike tap, so fighters with spaces in their names will not resolve. A missing or unparsable number falls back to 0 through Number. DoSpecial truncates its float argument to an int. Unrecognised lines now print "?? unknown line" instead of being guessed at. Parse and the multi-word guessing in Send go away. The header comment has to describe the new verbs.

The tests must move from handler names to the objects a player touches. OnUpgrade becomes tapping "UpgradeButton", OnBuy becomes "BuyItem", OnDone becomes "ConfirmOK", OnResetStat and OnResetConfirm become "ResetButton" and "ResetOK", and a character is bought by tapping "CharIcon(Clone)#2". Item tests that called InAppItem.Use directly now add the items to the inventory and tap the double-damage icon, while double coin is checked right after the game starts. Several checks on whether a button's isEnabled flag is cleared become Program.Tap returning false, which is the player-visible fact. Tap and Control are public so the tests can call them. The test base's Tap helper probably asserts success, while Program.Tap is used where refusal is expected.

A test should pin down that a tap on a button with a disabled collider returns false and changes nothing. Examples are an upgrade button at the level cap, an item icon during its cooldown, and a shop icon already bought. It should also pin down that a real tap reaches OnClick and gives the same effect the old direct handler call gave.